Several test classes each carry their own copy of the same helper that resolves a path into the source tree's shipped data folders, by stepping up four levels from the test binary's directory. The copies are identical but could drift apart, and every new test has to paste the helper in again. The test project should find shipped data files in one shared way.

The HIT test fixture has a public static Repo(params string[] parts) that combines AppDomain.CurrentDomain.BaseDirectory with four ".." segments and the given parts, then normalises the result with Path.GetFullPath. The fixture's constructor uses it to copy FactorySettings.xml and HITData.xsd from 033_ZALNEROHITTestData and HITSettings.xsd and UserSettings.xml from 034_ZALNEROHITSettingsData into the module folder. The REM fixture, AudSettingsTests and the AUD and VO print tests each have the same body, some private and some public. I plan to move it into one internal static class Repo in the Tests namespace with a Path method, so callers write Repo.Path(...). Because a member named Path would hide System.IO.Path inside that class, its body must spell out System.IO.Path. The AUD and VO print tests also share InstallTemplates and Ink, and those move into a shared PrintFiles class in the same pass.

Every Repo(...) call becomes Repo.Path(...), and each local copy has to go. Otherwise a class member named Repo would clash with the shared type, or quietly be used in place of it. Other callers of the fixtures' public Repo still need a look. The resolved paths stay the same, so the existing tests that copy shipped data are the check: they should still find every file and pass.